The driver upgrade window has three problems. Drivers at or below the free level still show a speed-up cost. Switching to another driver keeps the previous driver's countdown timer running. And a driver can be assigned to a place slot that is still locked. Low-level speed-ups should show as free, timers should not leak across drivers, and locked slots should be refused.

Right now the speed-up cost from HelperUtils.hlpGetDriverSpeedCost is zeroed only when driverspeedupfreelua is positive and curLeftTime is at or under it. I want the cost also to be zero when curdriver.lv is at or below freeLv. I keep the existing time-window rule and OR the level rule into it, still guarded by _cost > 0. freeLv is presumably already in scope, since the condition uses it, but I should confirm where it is set.

When DirverNo changes, refreshDriverInfoPart runs while this.TimerId may still point at the old driver's countdown. Popping it with TimerManager.tmmPopTimer and resetting it to 0 before the refresh stops a stale timer from updating the new driver's display.

For placement, drcChangeDriverRequest fires whenever the place is empty. I add a check that HelperUtils.GetPlaceSignByIndex(CurChoseDriverPlace - 1) is not "Lock". The index offset follows the 1-based place numbers, so I should double-check it.

Tests should cover:
- the displayed cost for a driver at freeLv and one just above it;
- that only one timer exists after switching drivers;
- that no request is sent for a locked empty slot.